When the program runs under Mono/libgdiplus on Linux or macOS, image handling goes wrong in ways it does not on Windows. An image file that states no density, such as a BMP or a JPEG without one, reads as 0 dpi. That makes the size readout and the computed output width and height meaningless. Generated G-code also comes out mirrored top to bottom, because the vertical flip of the resampled image has no effect. Loading images and generating G-code should behave on these platforms exactly as they do on Windows.

When an image loads, the code takes `_image.HorizontalResolution` and `VerticalResolution` straight into `imgResH` and `imgResV`. Those values feed the dpi label and the output size in mm. Windows reports 96 dpi for a file with no density, but libgdiplus reports 0, so the physical size becomes nonsense or divides by zero. After the `new Bitmap(path)` I check for a zero horizontal resolution and set 96 by 96. That gives the same result as Windows rather than guessing some other default. Files that do state a density, like a PNG with a pHYs chunk, keep their own value.

In the generation path, `new_image` is built by `resizeImage`, then passed through inversion and `correctImage`, which probably draw with a Graphics object. Then `RotateFlip(Rotate180FlipX)` is meant to turn it upside down so that row 0 becomes the bottom, matching G-code Y. libgdiplus ignores `RotateFlip` on a bitmap that a Graphics object has drawn on, so rows come out in the wrong order. I could rewrite the flip by hand with pixel copies. It is simpler to clone the bitmap just before flipping and flip the fresh copy, which works on both platforms.

While I am here, the resampled bitmap never gets the computed `imgResH` and `imgResV`, so the comment saying they are "only stored" is accurate but unhelpful. I set them as the resolution of `new_image` so the output bitmap carries the laser density, and I reword the comment to match. Tests should pin down three things. A PNG written with a 254 dpi pHYs chunk loads as 254 dpi. A dropped BMP reads as 96 dpi, with output size 1.06 by 1.32 for 4 by 5 pixels. Replaying the generated G-code shows the image's top row at the highest Y.